Comparing a Stat with null through == or != throws instead of returning a result, and so can Equals(null). Dividing one Stat by another whose min is 0 also throws. Both cases should work and give sensible results, since null slots and zero minimums are normal.

The Stat == operator reads a._current and b._current directly, so any null on either side throws a NullReferenceException. The != operator has the same problem. Equals(object) checks with o.GetType(), which throws when o is null. I'll switch that to an `is Stat` test, which is simply false for null. In ==, I'll cast both operands to object first so the check doesn't call back into the overload and recurse. If either is null, the result is reference equality. != becomes !(a == b) so the two operators stay consistent.

Division by a Stat divides a.min by b.min. A stat with min 0, like a Level of (0, 2, 50), then throws a DivideByZeroException. When b.min is 0, I'll keep a.min as it is. The tests should check that a block's empty slot equals null, that a filled slot is not equal to null, that Equals(null) returns false, and that dividing melee by a zero-min stat gives current 5.